Records read back from the admonition book carry only the author's uid, never the author's name. This holds for a single admonition fetched by id or uid, the admonitions of a product, search results, decisions and comments. Every consumer that wants to show who raised a remark, who decided it or who commented has to resolve the uid to a person on its own. Each record returned by these reads should come back with the author's display name already filled in. That way lists and detail views can show a readable author without an extra lookup.

Right now the repository reads use plain EF queries with AsNoTracking. GetAdmonition by id and by uid use FirstOrDefaultAsync, the product listing and SearchAdmonition use ToArrayAsync, and so do GetDecisions and GetComments. These return the stored rows as they are. AuthorName is never populated, so anything above the repository sees only AuthorUid. Comments are the weakest case: the test currently adds a comment without an AuthorUid at all, so there would be nothing to resolve.

I want one helper, FillAuthorNames, that takes a materialized array, a selector for the author uid and a setter for the name. It looks up the names once and writes them back. Every read path then passes its results through it. I prefer this to adding a navigation property or a join in each query. The entities live in different sets, and a shared post-processing step keeps each query unchanged and fetches the user names in one batch instead of one per row. For the single-record getters, a null result has to stay null, so I only call the helper when a row was found and take .Single() of what it returns. Search applies ordering, Offset and the optional Limit first, and enrichment runs on the final page only.

Some edge cases still need a look inside the helper. An author uid that matches no user probably should leave the name empty and not throw. Duplicate uids across rows should resolve with a single lookup. The try/catch around each read stays as it is, so lookup failures go through the same error handling.

The integration test should pin this down on every read path. The listed admonition, the search hit, the decision, the comment and the closed admonition fetched by uid should each report user.Displaytxt as AuthorName next to the id or value it already checks. The comment must now be created with AuthorUid = user.Uid, or there is no author to name. For the closed admonition I check ClosedBy and AuthorName together, since the same user both authored and closed it.